The local variable names in the politician-link search grouping code misspell "ambiguous" as "ambigous". I want the spelling fixed so the code reads correctly and can be found by search, with no change in behaviour.

The method collects searchItems and then builds ambigousSearchWords. That list holds each word that occurs more than once together with its count. The ToList call forces it to be evaluated once. Next, searchItemsWithoutAmbigousSearchItems filters those words out, and the foreach groups what remains by first word into the case-insensitive SortedDictionary. The only problem is the misspelling in the two local names. Someone searching for "ambiguous" would miss this code, and the typo reads badly.

This is a pure rename of locals, so I rename both variables and every use inside the method: the Where predicate and the foreach source. The logic stays untouched, including the count > 1 condition and the deferred Where query. Locals don't leak out of the method. Still, the same misspelling probably appears elsewhere in the project, in comments or other identifiers, and I should search for "Ambigous" and fix those for consistency. Nothing new needs testing. Existing behaviour tests around grouping and dropping duplicates should keep passing unchanged.